The first-run configuration wizard covers mail server settings and the first user, but it leaves out two things the application needs. There is nowhere to enter the default subject and body used for outgoing mails, and the first user cannot be given a delivery type, so the user is saved without one. Administrators then have to fix both by hand after the wizard closes. The wizard should ask for the default mail subject and body on the mail settings page and let the administrator pick the first user's delivery type. If the user already exists, that user's current delivery type should be shown.

At present the wizard builds its pages in code. The mail page uses AddSetting rows for host, SSL, SMTP user name and password, and then a "Send test mail" button. The user page has ID, first name, surname, e-mail and an Active check box. When the wizard saves the user, it copies those fields into the user object and runs ValidateUser. Nothing sets the user's DefaultDeliveryType. The view model already exposes DefaultEmailSubject, DefaultMailBody and DefaultDeliveryTypeRepository, so the gap is only in the form: the data exists but the wizard has no controls for it.

For the mail defaults I plan to reuse AddSetting, just as the other mail settings do. That keeps the binding and change notification (SettingsChanged) the same as the existing fields, and I avoid writing a second path. The subject goes in a TextEdit. The body is multi-line text, so a MemoEdit fits better. I give it some height (48) so a few lines show without the row growing the page too much. Both rows sit above the test-mail button, so the button stays last.

For the delivery type I add a row on the user page using AddRow. The control is a ComboBox set to DropDownList, so only real entries from the repository can be chosen, not free text. DisplayMember is "Type", which I will need to check against the repository item type. I fill it from DefaultDeliveryTypeRepository cast to objects. I could use a TextEdit bound to an ID, but that would let people type IDs that don't exist. When saving, I cast SelectedItem to IDefaultDeliveryType and assign it to user.DefaultDeliveryType before validation runs. That way the validator can object if it requires a value.

Edge cases. When the wizard opens for an existing user (the else branch where userIdTextEdit gets NewCreatedUser.UserID), I preselect the combo with GetByID of the user's DefaultDeliveryTypeID. If GetByID returns null, or an instance not reference-equal to an item in the list, SelectedItem probably just stays unset. I will check whether the repository returns the same instances it enumerates, or whether the items override Equals. For a brand-new user nothing is selected, so SelectedItem is null and the cast gives a null delivery type. Whether that is allowed depends on ValidateUser. The field loop that marks errors only covers the four text edits, so a delivery-type validation message would not show up on the combo. I need to look at that.

Two new rows make the content taller, and the page panels are currently 340 high. I grow AddPage's panel to 400 and the client size from 400 to 460. I move the back, next and cancel buttons down by the same 60 pixels, from y=365 to 425, so they stay under the pages. The combo also needs a field (deliveryTypeComboBox) because the load and save code both refer to it.

For tests, I want to pin down four things. Saving with a selected delivery type stores that type on the created user. Opening the wizard for an existing user preselects that user's type. Values entered in the subject and body reach DefaultEmailSubject and DefaultMailBody. Saving with nothing selected goes through validation without a cast exception.